The JPK test class and its sibling test classes carry a private numbering scheme, with prefixes such as J1_ to J8_ on method names, header comments like "J1-J8:", and temp-folder names built from those codes. These codes mean nothing to anyone reading the tests or a test report. Several tests share a prefix or carry two, and the numbering ties the suite to an external checklist that is not part of the project. Test names should stand on their own by describing the behaviour under test, so that failures read clearly and the suite can grow without managing a numbering sequence.

In this file, every test method in JpkTests starts with a code from J1_ to J8_. The class comment opens with "J1-J8:" before a description that is already enough on its own: JPK rows converted from native records. The codes do not line up one-to-one with tests. J2_ appears on both WarehouseDocumentsAndTheirRows and ReceiptWithoutInvoiceNumberLeavesInvoiceFieldsUnset. In the other files, J9_, J20_, J23_ and J24_ are also reused, and one test is named J10_J11_. The prefix works like a reference into a list kept somewhere outside the code. In xUnit output it is noise in front of the part of the name that carries meaning.

I will drop the prefix and keep the descriptive part of each name exactly as it is. I could renumber the tests or replace the codes with category tags, but either choice keeps an index that someone has to maintain. The class name already groups these tests by area, and the descriptive suffixes are specific enough to tell them apart. I will shorten the header comment the same way and keep its description. The test bodies stay as they are: Native.Record sizes, offsets, the March31 and April2 dates, and the calls into Module1 do not change.

The same convention runs through the neighbouring classes, so I will clean them in one pass. JpkServiceTests covers J9 to J14, PwfServiceTests covers J20 to J23, and ChartsTests covers J24 to J27. In those classes the codes also appear inside temp paths, such as "AMFP-J11-", "AMFP-J14-" and "AMFP-J26-". I will rename those to describe what they hold: export, send and spreadsheet. Those strings only name throwaway files and folders under the temp path, and a GUID keeps each one unique, so renaming them changes no behaviour. The numbering also leaves gaps, J15 to J19, which probably means other test files use the same scheme. Those files are not open here and need a check before I assume they are clean.

Renaming is a risk if anything selects tests by their full name. That could be a filter in a build script, a trait, or documentation that cites a J-number. I need to search the project for the old prefixes before I rely on the rename alone. I also need to confirm that no two methods in one class end up with the same name once the prefixes are gone. For example, the two former J2_ tests must still differ after the prefix is dropped. No new test is needed for this change. Building and running the existing suite under the new names is enough to confirm it.